The request builders in the Apple.AppStoreConnect.Client leaderboard-submission and leaderboard-image endpoints store the awaited SendAsync response in a temporary local and return it on the next line. Generated methods should return the awaited call directly: same behaviour, less noise, consistent output.

In the GameCenterLeaderboardEntrySubmissions request builder, the POST method builds requestInfo and an errorMapping of status codes (422, 429 among them) to ErrorResponse.CreateFromDiscriminatorValue. It then awaits RequestAdapter.SendAsync for GameCenterLeaderboardEntrySubmissionResponse, assigns the result to a local named result, and returns it. The local adds nothing. There is no null check, no transformation, and no logging between the assignment and the return. So the fix is to return the awaited expression directly.

I keep the await and ConfigureAwait(false) rather than returning the Task without awaiting. Removing the await would change how exceptions surface and would need the async signature reworked. Here I only want a cosmetic cleanup. The same pattern is in the GameCenterLeaderboardImages builders: create, get and update by item. Those need the identical edit so the code stays uniform. The existing tests should pass unchanged, which confirms the behaviour is the same. Error mapping and deserialization do not change.